When the planner loads default tax values, the boiler distribution tariff (DistributionKedel) ends up holding the default energy tax (Energiafgift) instead of its own configured default. Boiler cost calculations are therefore wrong. DistributionKedel should start from its own default tariff.

The defaults block reads each property from PBASServer.Tax.DefaultTaxValues using the TaxTypes key that matches its name: Transmission from Transmission, DistributionMotor from DistributionMotor, and so on. DistributionKedel is the exception. It is keyed on TaxTypes.Energiafgift, so it silently takes the energy tax default. This looks like a copy-paste slip. The fix is to look up TaxTypes.DistributionKedel, which keeps it in line with its siblings.

The redundant double cast is odd, but it is the same on every line around it, so I leave it alone. I still need to confirm that TaxTypes has a DistributionKedel member and that DefaultTaxValues contains that key; otherwise the lookup could fail at runtime where it used to succeed. A test should load the defaults and check that DistributionKedel equals the DistributionKedel default value, not the Energiafgift one. Ideally the two defaults in that test differ so a mix-up would show.